The permission helper methods in the Xamarin base services are hard to read and partly misleading. The location check stores its status in variables named for storage. Several request-result variables have misspelled names such as "permissionCamara" and "permissionStorag". Each method also ends with a redundant "? true : false" on a boolean comparison. I want these methods cleaned up so that each one's names match the permission it handles and the returns are plain boolean expressions. Behaviour must stay exactly the same. It matters because the next person to touch location handling could easily confuse it with storage.

Right now CheckCameraPermission, CheckStoragePermission and CheckLocationPermission all follow the same pattern. Each one calls CrossPermissions.Current.CheckPermissionStatusAsync and returns true early if the status is Granted. Otherwise it calls RequestPermissionsAsync with a single-element array, indexes the resulting dictionary by the same Permission key, and compares that entry to Granted. The logic is fine. The problem is naming and noise. CheckLocationPermission looks like a copy of the storage method that was never renamed, so its variables say "Storage" while they hold Location results. The request results in the camera and storage methods carry misspelled names. Every method wraps an already-boolean comparison in a ternary that yields true or false.

I'm keeping this purely cosmetic. I'll rename the request dictionaries to permissionCameraResults, permissionStorageResults and permissionLocationResults. In the location method I'll rename the check status and the extracted status to location-specific names. Each ternary becomes the bare comparison. I considered folding the three near-identical methods into one helper that takes a Permission. That would change more of the file's structure than the naming problem justifies, so I'm leaving it for a separate decision. I'm also keeping the existing comment about reading the result by the requested key.

The variables are all method locals, so nothing outside these methods can depend on their names. The public method signatures stay the same and callers need no changes. The only behaviour a test should pin down is unchanged behaviour. For each method, an already-granted check should return true without requesting. A request that comes back Granted should return true. Any other status, such as denied or unknown, should return false. Covering that probably needs an abstraction over CrossPermissions.Current, which still needs a look.